Event quests announced in the news, like collecting olive branches on an event stage, don't work yet. A finished run never counts its collected goal items toward the quest. No tier rewards are paid and the quest card never shows progress. Finished event and story stage runs should record progress on the server and pay each tier the run reaches. They should also show the quest card's progress moving, and report the run in analytics.

Right now the record submission only adds experience with CharacterManager.AddExp, saves the record through PlayerDataManager and sets isSubmitted. The run's collectedItems never reach the event quests, so a quest like the olive-branch hunt cannot advance. The quests and their progress live on the backend service, which I can reach through ApplicationController's GetBackendService. It may be null outside a full app session, so I'll return early in that case. For each quest that is valid and whose targetId the run actually collected (more than zero), I'll ask the backend to save the delta. Its callback gives old and new progress plus the tiers reached, so I pay each reached tier with Store.Give from the quest's rewards and amounts and log it with WelleFen. When progress grew, I'll open the quest card and animate it from old to new. Paying inside the callback rather than computing tiers locally keeps the server the only judge of progress. I copy the loop variable before capturing it in the lambda so every callback sees its own quest.

Afterwards I'll post the stage-finish analytics with the total event items, coins, gems, normal and pandora counts, but only when BasicGame.playedStage is set, so endless runs send nothing. A test should run the news-linked event stage and check several things: the first tier is paid (500 coins), the label shows the remaining count to the next tier, and the server progress file holds the collected olive count.